Three rendering faults in the custom ToolStrip renderer need fixing. First, themed progress bars draw the wrong fill whenever Minimum is not zero, because the fill ignores Minimum and overshoots or undershoots. Second, on vertical toolstrips the overflow arrow is stretched to the full height of the overflow button instead of keeping its own height. Third, the themed combobox loads its arrow bitmap from an embedded resource on every paint. That wastes work, leaks a bitmap each time, and ignores the arrow image the renderer already exposes. Fills should be proportional, arrows correctly sized, and painting cheap.

In StealDrawProgressBar the fill length is computed as a dimension times tpb.Value divided by (tpb.Maximum - tpb.Minimum). The doc comment even states that rule: Value over the range. That is only correct when Minimum is zero. With a range of 100 to 200 and a Value of 150, the current formula yields 150/100 of the width, which overruns the bar. The correct proportion is (Value - Minimum) over the range. The same expression appears in all four orientation branches: the two top-to-bottom cases and the two left-to-right cases, where one branch anchors the fill from the right edge. In some branches it appears twice, once for the position and once for the size. Every occurrence has to change together, or the fill's origin and extent will disagree.

I could compute the fraction once into a local and reuse it, which would be tidier. But keeping each expression in place keeps the edit mechanical and easy to verify branch by branch. The existing comment about integer maths multiplying before dividing still holds, because the subtraction happens before the multiplication and the order of operations is preserved. The divide-by-zero when Maximum equals Minimum is a separate matter and is not part of this fix. I update the summary comment so it says Value less Minimum over the range. The worked example there uses a Minimum of zero, so its numbers stay valid.

For the vertical overflow arrow, the destination rectangle already starts at y equal to the button height minus Overflow_ArrowVertical.Height. That offset only makes sense if the drawn height is the arrow's own height. Passing OverflowButton.Bounds.Height as the height stretches the image and pushes it past the bottom of the button. I switch the height to Overflow_ArrowVertical.Height and keep the width as the button width, since the image is meant to span horizontally. The horizontal branch is separate and I leave it alone.

In the combobox painting path, a new Bitmap is constructed from the "combobox.png" resource on every paint, MakeTransparent is called on it, and it is never disposed. That allocates and leaks a GDI object per repaint, and it bypasses Themed_ComboBox_ArrowBitmap, which the renderer presumably exposes so themes can supply their own arrow. Using that property directly fixes both problems. I must not dispose it after drawing, because it is shared state. One thing still needs a look: whether Themed_ComboBox_ArrowBitmap is always initialized, and whether it has already had transparency applied. If it has not, the arrow's background colour may now show, so I should check where the property is set. The stretching to fill the button rectangle stays as it is, and I trim the comment so it no longer describes the per-paint load.

Edge cases: the progress bar when Value equals Minimum should give a zero-length fill. In the branches that subtract 3 or 1 from the size, that produces a small negative dimension, the same as it did for Value zero before, so the behaviour is unchanged in kind. When Value equals Maximum, the fill should be the full computed extent.

Tests should pin down progress fills for a nonzero Minimum in each orientation, including Value at Minimum, at the midpoint, and at Maximum. They should check that the vertical overflow arrow's rectangle height equals the image height and its bottom aligns with the button. For the combobox, repeated paints should reuse the same bitmap instance rather than creating new ones.